Battles don't end properly. Killing every zombie never declares a win, and when the zombies kill the last hero the loss is either not detected or is announced more than once, sometimes followed by errors. Turns can also stop coming once every fighter has acted. Each battle should end exactly once, with the right message, and then return to the start menu.

CheckGameEnd decides the result from heroes.Count and enemies.Count. The dead are taken out of characters only, so those two lists still hold fallen fighters and the counts probably never reach zero. I'll prune both lists against characters at the top of CheckGameEnd. That one place catches every death, which is simpler than editing each code path that removes a character. There is also an off-by-one in the inactive branch of NextTurn. A new round starts only while inactiveCharacterCounter < characters.Count, so when the count reaches the number of fighters, RoundStart is never called and the battle can stall. That bound should be <=.

A zombie turn calls GameOver and then always calls NextTurn. Once the heroes are gone, GameOver has probably already ended the battle, and recursing into NextTurn can report the loss again or touch objects that no longer exist. I'll call NextTurn only while heroes.Count > 0. Because the lists are now pruned, that check is reliable. Tests should cover two endings. First, clearing every zombie logs "Enemies have been defeated!" and returns to the menu. Second, a total loss prints "Heroes have been defeated!" exactly once, with no exception, and then returns to the menu.